This file no longer builds against the reworked types library. `Aid` is now a type rather than a namespace. The custom incident kind, whose type text is passed when an incident is added to a recording, is now called `Custom`. The file needs to build again, and custom incidents must still receive their type text.

The file imports `Ralvero.Core.Types.Aid` as a namespace. It checks `IncType.INCTYPE.U` in two places: once when replaying incidents that fall between `realStartTime` and `realEndTime`, and once when generating an incident from `incTypeGenerator`. In both places the check decides whether `recordMedia.AddIncident` is called with the extra type-text argument. The types library now exposes `Aid` as a type with nested members. A plain namespace using therefore no longer resolves, so I switch it to `using static` and keep the unqualified `IncType` references. The enum member for custom incidents is now `Custom`. Another file maps `AIDINC_STRING_DETECT` to the same member, which suggests the two old names were merged.

I only rename inside the existing branches and leave the `AddIncident` overload choice and arguments alone. A test should check two things. A custom-typed incident inside the time window still reaches the overload that takes the type text. Other types still reach the overload without it. Other uses of the old enum names across the project probably need the same rename.